The menu and other GUI scripts read the screen dimensions in field initializers. Unity does not allow that during serialization, so it logs errors and the sizes may be wrong. Separately, the vehicle-change slide in the menu can end slightly off its target, and the change-vehicle control can remain disabled afterwards. Both should behave correctly.

In Menu, `sw` and `sh` get their values from `Screen.width` and `Screen.height` in their field initializers. Those initializers run when Unity constructs and deserializes the MonoBehaviour, and Screen is not allowed to be called at that point, so the values can be wrong and Unity complains. I'll leave the fields declared without a value and assign them at the top of `Start`. That is a point where the screen is usable, and it comes before any OnGUI call that reads these fields. Awake would also work, but the other scripts changing with this one all use Start, so I'll stay consistent with them. CarUserControl and semijoint, among others, get the same treatment. Some of those scripts assign `Screen.width` to their height field. I keep those values exactly as they are; this is not the place to change layout.

The movement coroutine advances `currentTime` by `Time.deltaTime` until the movement time runs out. Once the loop ends it never snaps to `targetPosition` and never clears `ChangeVehileDisable`, which means the object can stop short of where it should be and the button can stay locked. After the loop I'll set the position to `targetPosition` exactly and reset the flag. A test should confirm that after the coroutine finishes the position equals the target and the button responds again.